The loading states of an external data presentation item have misleading names. An entry whose object simply does not exist ends up marked as a failed load, even though nothing went wrong. The initial state suggests a load that has not happened, when really the object's existence is just not yet known. Consumers that decide whether to show an item's image and tooltip read these states, so the names should describe whether the object is available. The behaviour itself should not change.

Today the DataItem getter checks whether LoadingState is NotLoaded and whether m_DataItemBackgroundChecker is idle. If both hold, it sets m_LoadingState directly to BackgroundThreadLoading and starts the worker with m_ExternalObjectUrl, so no LoadingStateChanged is raised for that step. The worker first sets e.Result to false, which means any exception during the existence check leaves the result negative. The completed handler then sets Loaded if base.DataItem is attached, otherwise LoadFailed. So LoadFailed covers both a missing object and an error, and NotLoaded really means "not yet known". The names describe loading, while the states actually record availability.

I could split the failure state into "absent" and "errored", but the completed handler decides only on whether an item got attached. Telling the two cases apart would mean carrying exception information out of the worker, and that is a change in behaviour. Renaming keeps every transition as it is: Unknown to Loading happens once, then comes Available or NotAvailable. NotAvailable stays final because the getter restarts only from Unknown. The comments here need the same wording so they keep matching the code.

The enum definition has to change as well. Every consumer that compares against the old names must be updated, for example the place that copies Image and ToolTip only when the state is available. I still need to search the project for any other references. A test should check several things: an entry starts Unknown, first access moves it to Loading without raising an event, completion gives Available or NotAvailable, an exception in the check ends in NotAvailable, and a later access does not restart the check.